The tax settings form does not respect the mode it is opened with. Whether a caller asks for add, edit or view, the form decides its behaviour from some other mode value, so the description checkbox, the defaults, key handling, the pre-load of the existing settings row and the save path can all follow the wrong mode. It also reads through a data context shared across the application, so it can show cached values and a stale row version. The form should act on the mode passed to it when it opens and always work with current database values.

Right now the constructor of frm_SaveCnfTax receives an EnSetrr argument but only looks at it once, to decide whether key handling applies. Every other mode decision reads SetrrValue: the Load handler choosing between SetDefault and DefineKey, EvaluateForm disabling ChBoxSendDescription, SaveData picking the insert branch for N or the update branch for E, and fetch skipping the read in add mode. SetInfo is called with null as its third argument, so SetrrValue is probably never set from what the caller passed and likely holds a default. That explains why the form can act in a different mode from the one requested.

I want the form to remember the constructor argument itself, so I store it in an ESetrr member before InitializeComponent runs, and have the Load handler, EvaluateForm, SaveData and fetch compare against that instead of SetrrValue. I could instead pass the mode into SetInfo, but I don't know what SetInfo does with that parameter or what else reads SetrrValue, so the behaviour change is safer kept inside this form. The member has to be declared on the class; I still need to check that the name does not clash with anything the base form already defines.

The second problem is the data context. clsDBCnfTax is built on connection._DataContext_Elsanex, which is probably shared and keeps identity-cached entities. fetch sets the row_version that EvaluateForm then reads, so a stale cached row would give the wrong version and a wrong or failing update. When objDBCnfTax is null I create it on a new LinqDataBaseDataContext for this form alone. The null check stays, so a caller that supplies its own object is not affected.

Edge cases: in edit mode SaveData still calls First() on the settings table and throws if it is empty, and view and edit still expect at least one row in fetch; I am not changing that. Tests should open the form in each of N, E and the view mode and check that the checkbox is enabled only in E, that defaults are applied outside E, that N inserts trimmed values and rejects blank or whitespace-only input, and that E updates the existing row using the freshly read row version after the row was changed elsewhere.